When a new project is created or an existing one is opened, the current unit is only shown because each of those two paths calls ShowUnit itself. Any other path that refreshes the configuration page for a fresh set of units would leave the unit view stale. Bringing in another project's units should always show its current unit.

Today both the new-project method and the open-project method set currentUnit, call NewUnits, and then call ShowUnit themselves. NewUnits turns configPage.Caching off and on again to drop anything cached from the earlier project, selects tabSerie, and calls ShowProject. Showing the unit is really part of "these are another project's units", so it belongs inside NewUnits. Leaving it at the callers means every future caller has to remember it. I move the ShowUnit call into NewUnits, right after the cache reset and before the tab switch and ShowProject, and I drop it from both callers. I also extend the summary comment to say that the page shows the current unit.

The ordering matters. currentUnit is already set before NewUnits runs on both paths, so ShowUnit sees the new unit. The cache has also been cleared by then, so ShowUnit should not draw from stale cached pages. The open path still returns true after this. On the failure path it presumably returns before currentUnit is reassigned, which I still need to check. A test should check that after a new project and after an opened project, the current unit is shown exactly once and reflects the new unit, not an earlier project's.